The quest details screen can throw a null reference while setting up the rewards of a daily quest. This happens when the player's inventory has no daily quest timer. The screen should still set up those rewards, and a missing timer should count as finished.

Right now the code calls TryGetTimerGameData for "timer_daily_quest" and ignores the result. It then calls tGD.IsFinished on the inventory. If the lookup fails, tGD is probably null, so the IsFinished call throws, and the reward setup for a daily quest stops partway through. A fresh player with no timer yet is the obvious case. The existing comment already notes that the lookup result is never checked.

I could add a separate null check on tGD. I would rather use the return value of the Try call, so that a failed lookup and a finished timer both take the same branch. That matches how CloseWindowLogNotify treats a missing timer, though I should confirm that. The branch body stays the same: it still checks GetDailyBonusTotal() and whether the quest status is Claimed. A test should build a daily quest with a fresh PlayerSharedGameData that has no timer, then invoke SetRewards and assert that it raises no exception.